The UI and game code has a lot of redundant casts on null, such as `(ZenmevelGrid) null` in field initializers and local declarations and `(Region) null` in returns. They add noise, make declarations harder to scan, and clutter the code people have to read and maintain. The wanted result is plain `null` wherever the target type is already clear, with no change in behaviour.

In AchievementsWindow, the fields achievementsGrid, achievementsSummaryLabel and closeButton are each set to a null cast to their own declared type. The local label in SubclassInit does the same. In every case the declared type already gives `null` its type, so the cast does nothing. The compiled result is identical, and only readability suffers. The same pattern shows up elsewhere: property assignments in ZenmevelLabel and Delayed9PartSprite, a `return (Region) null` in RegionMap, and typed locals there too. I want to clean these up in the same pass, so the codebase reads consistently.

I could also delete the `= null` initializers on the fields, since reference fields default to null. I'm keeping them because they document intent, and the goal is a narrow change. The one case where a cast on null matters is overload resolution or `var` inference, where `null` has no type of its own. Every spot I'm touching assigns to a declared type, returns from a method with a declared return type, or sets a typed property, so dropping the cast is safe. No tests need to change. The only thing to check is that the project still builds without new ambiguity errors.